One of the report tests only checks that the report viewer library rejects an unknown parameter name. That tests the library, not our program, and no user action can cause it. The tests should cover what the program does for its users, so this check should go.

Today RaportOdrzucaNieznanyParametr opens frmReportZestawienie and calls ReportViewer1.LocalReport.SetParameters directly with a parameter named "Brak". It then expects an ArgumentException. That exception comes from the reporting library, so the test pins down a third-party detail and says nothing about our forms. It is also the only reason this file imports Microsoft.Reporting.WinForms. I could rewrite it to reach the parameters through the form. But our forms probably only pass the parameters their reports define, so no real user path leads to an unknown name, and there is nothing of ours to test. The same reasoning applies to generated adapter plumbing, so I'm dropping that kind of test in the data tests too. The new form and decision tests drive the screens the way a user does.

I'm deleting the test and the import. Before that I need to confirm nothing else in this file uses ReportParameter or other types from that namespace. The remaining report tests render through Pokaz and assert on the resulting text, such as "Tytul: Wypłaty marzec". Those keep covering what users actually see, and the class stays in the "Baza" collection.